The boolean in the deep-space-object renderer class that records whether color updates go through the renderer's shared material is named `isUsedShaderMaterial`. It is about shared versus instanced materials, not shaders. The name misleads anyone reading `UpdateColor`, so it should say what the flag really tracks.

Right now `isUsedShaderMaterial` starts true. It is set to false at the point where the comment says the renderer uses its own material instance from then on. `UpdateColor` then calls `SetColor("_Color", ...)` on either `thisRenderer.material` or `thisRenderer.sharedMaterial`, depending on the flag. The word "Shader" is plainly a misspelling of "Shared". Anyone reading it might think it concerns the shader in use, when it really picks between `material` and `sharedMaterial`. Renaming it to `isUsedSharedMaterial` keeps the true/false meaning as it is, so nothing in the logic needs to change.

It is a private field, so the rename only has to touch the declaration, the assignment and the check in `UpdateColor`. Still, I should search the project for any other uses or reflection-based access. Other files get similar clarity renames at the same time. No new test is needed. The existing behaviour still holds: colors go to the shared material until the instance switch happens, and go to the instanced material after it.